While editing a group, the leadership remaining and the cards greyed out as unaffordable are worked out from the selection the page opened with, not the current one. Deselecting or adding cards therefore does not update them. Both should follow the live selection.

Two places in EditGroupManager take a cardsSelect argument but then read the field cardSelect. First, the leadership loop subtracts each card's Info.Cost from currentLeading, but it sums over cardSelect. Second, the FindAll predicates that keep already-selected cards enabled check cardSelect.Contains(card). The names differ by one letter, so the field was probably used by mistake. Because of this, the remaining leadership and the exemptions stay frozen at the initial selection. A card the user just picked can be disabled even though it should stay deselectable, and freed cost is never given back.

I switch all of these to the argument. The cost loop is already guarded by a null check on cardsSelect, but the predicates are not. So I add the same null guard there, and a null selection then means no exemptions. A test should change the selection after opening the page and check two things: that the remaining leadership reflects the new cards, and that newly selected cards stay enabled at the limit.